The quoted-email header matcher never recognises anything. Lines such as a reply header introducing the quoted sender's name, date and address should be detected so the quoted part can be handled, but every attempt falls through to backtracking and the input goes unmatched. The character-class checks for the day name, month, sender name and email address appear to be empty, so nothing can satisfy them. I want those parts to accept the characters the pattern intends: word characters for day and month, words plus spaces for the name, address characters for the address. Then ordinary quoted replies are recognised again.

In QuoteEmail01Runner85 the day-name, month, sender-name and address steps share one shape. Each checks that some text remains, advances one position, calls RunInClass for a single character, and then calls ScanGreedy with int.MaxValue as the upper bound, recording backtrack state under its own slot (3, 7, 18, 20 and 21). Every one of these calls passes an empty string as the class. An empty class descriptor matches no character, so RunInClass fails at once, the step jumps to Step.Backtrack, and the runner can never reach DayComma, Day, AddressGroup, AnchorClose or AddressEnd. That explains the symptom: the runner does the literal work up front and then cannot get any further.

The fix is to give each step a real class descriptor. The class already keeps SpaceClass and DigitClass as private constants in the same encoded form, so I add three more beside them and use them. WordClass is for the day name and the month. SpaceWordClass is for the sender name, because names contain spaces. AddressClass is for both address steps: the address inside the anchor that follows the fixed six-character literal, and the bare address. I keep the descriptors in the same encoded layout as the existing constants rather than trying to rebuild them by hand, and I reuse the word-class encoding other runners use, so each set has a single definition per class.

I could inline the strings at each call site, since the broken code already passes literals. Named constants are better. Each descriptor is used twice per step, once for the first-character check and once for ScanGreedy, and the two address steps share one. If I inline them, the copies can drift apart. The names also say what each step expects, which the empty literals never did.

The same empty-class problem shows up in sibling runners. The RDF runner defines its WordClass constant as an empty string, and SpringWidgetsRunner60 passes an empty string to GreedySet in several places where a non-word class is meant. Both get the same treatment: a WordClass in the RDF runner, and a NonWordClass that starts with the negation flag in the widget runner. I still need to check the remaining runners for other empty class arguments, because this pattern is probably not limited to the files I have open.

For edge cases, I leave the control flow exactly as it is. Only the class arguments change, so the bounds checks, the pos arithmetic and the backtrack slot numbers stay the same. That keeps the backtracking bookkeeping consistent with the code that pops these slots. The greedy scans are now able to consume text, so backtracking into them becomes a real path. That is the intended behaviour, but it is also new ground, because that code was effectively unreachable before.

Tests should pin several behaviours down. A typical quoted reply header, with a day name, a date, a sender name that contains spaces, and an address in both the anchored and the bare form, should match, and the captured groups should cover the expected spans. A name containing spaces should be captured whole. A header with a malformed address or a missing day name should still fail. It is also worth running the RDF and widget runners against simple inputs to confirm they now match where they previously could not.